The dialog tests for the pop-up dialogs (SubForm._draw2) don't verify anything yet. Each dialog type is pushed and drawn for a number of frames, the drawn items are dumped to test output, and the only check is that some text was drawn. A wrong title, price, count or font colour would still pass. The tests should say, per dialog type, which title and figures appear. They should also cover the behaviour that depends on state: affordability colouring, outfit shadows, achievement rank rewards, empty request tabs, report versus discard buttons, the purchase thank-you, and touch areas limited to visible rows.

Right now Probe takes each TYPE, builds a SubForm with Make, and pushes it through Show. Show runs fm_.Execute and fm_.OnDraw for the given number of frames and writes every Graphics.Drawn entry with its h_ to ITestOutputHelper. The assertion is only Assert.NotEmpty on G.Texts(). That was fine for looking at output while working on the dialogs, but it pins nothing down. The output helper and the constructor parameter are only there for that dumping, so I can remove them along with it.

First I'll turn the probe into a Theory that takes the type plus a params array of expected strings, and assert each one appears in the last frame's texts. That covers titles, amounts like "500" or "1200", and the messages with their colour markup. To keep the cases short I'll give Show a default of 70 frames and put a default branch in Make that sets value0_ = 7. The ticket, friend point, research point and clear bonus types already shared that value, and the others probably ignore value0_. HOUCHI_SOUKO_TAMATTA reads its summary from app_.save_.strs[0], so Make has to seed that. select_ and page_ should stay at their defaults in Make for the request list and detail, so those tests can set them explicitly.

Text alone can't express some of the behaviour. Colour comes through as the font index in Drawn.h_, so I want a helper that finds the last text entry matching a string and returns h_. I also want helpers that check whether a named sprite or a touch id was drawn. Those let me assert that the price turns into the MENU_SHOP_TICKET font when money in save_.ints[20] is short, and stays at 20 when it isn't. The item shop compares each line against the running total, 100 + 50 against 160. The special shop uses tickets in ints[21] and hearts in ints[22]. The max-held marker com.seb121:2 should appear when stock is near the cap. I'm reading fields the graphics stub already records rather than adding new state to it.

The cases that depend on state get their own facts. A ChipModel with MENU_ZOKUSEI4 and value1_ set should give the "raised count" wording. For outfits I check the character's part sprites, and the com.seb214 shadows when parts are missing. For achievements, the rank, the counts per category, the ticket reward, and the top-rank mark num.seb22:13 once everything is cleared. The request list should show rewards for the selected row, and "現在ありません" on an empty tab. For request detail, the report button should appear only with enough stock, and the remaining count should be clamped at 0. The hunt request shows level, kill count and rewards. After a weapon purchase (value2_ = 1) the dialog shows thanks and ignores touches at first, then registers the DLGCMD touch. A list of six rows should register touches only on the four in view, using the (5 << 16 | i) ids.

Several tests push two dialogs in a row, so I call fm_.RemoveAllForms between them so the second draw isn't stacked on top of the first. The tests change shared app data such as item stock, jutaku_, zisseki states and save ints. The constructor reloads tables, so probably each test starts fresh, but I should check that LoadTables actually resets save_ and zisseki states. If it doesn't, the tests will depend on their order.

Some frame counts are deliberately short, 1, 5 or 20. Those rely on animation timing, for example the thank-you delay before touches are accepted. If I get those numbers wrong the tests will be fragile, so I'll confirm them against the SubForm timers as I go.